The menu KPI code in Tizen.TV.Service.CoBA.Core no longer builds now that a Tizen.TV.System namespace is visible to the project. Inside the Tizen.TV namespaces, fully spelled names such as System.DateTime and System.Globalization.NumberStyles resolve to the TV namespace instead of the .NET one. These references need to mean the framework types again, with the product-year check and the show-duration reporting behaving exactly as before.

MenuKPIManager sets productYear from FSSystemProperty.TizenYear using int.Parse with System.Globalization.NumberStyles.Any, plus 2000, minus one. It keeps lastShowTime as a System.DateTime starting at System.DateTime.Now. On hide, it reports the elapsed seconds since lastShowTime, or 0 when lastShowTime's year is before productYear. It resets lastShowTime when the state goes from "full" to "partial". The logic is fine. The trouble is name lookup. From inside Tizen.TV.Service.CoBA.Core, the compiler walks outward through the enclosing namespaces. Once Tizen.TV.System exists, it stops at Tizen.TV.System before reaching the root System. So System.DateTime is looked up as Tizen.TV.System.DateTime, which doesn't exist.

The narrowest fix is to anchor each of these four spots at the root with global::System. This matches how sibling files in the same namespace are being fixed: they use global::System in their usings and global::System.Exception in catch clauses. I could instead rely on an unqualified DateTime through a using directive. But this file already spells the names out in full, so keeping them qualified changes nothing else about how it reads. Renaming the TV namespace isn't an option, because other code depends on it.

Nothing else in the file should change. The parse still throws from the type initializer on bad input. The duration is still truncated by the int cast. A build of the project proves the references resolve. A test should still check that Duration is 0 when lastShowTime's year is before productYear, and that the full-to-partial transition resets the start time.